The Utility helpers named "Bson" do not produce BSON. They write and read Base64-encoded UTF-8 JSON. The misleading names confuse anyone working with the version and context files. The helpers should be renamed to say what they do, and every caller and test should use the accurate names, with the on-disk format unchanged.

WriteBsonDataToFile turns the object into JSON with UnityEngine.JsonUtility.ToJson, encodes it as UTF-8, Base64-encodes that, and writes the text. ReadBsonDataFromFile and ReadBsonDataFromBsonByteText undo those steps, and SerializedDataToBson returns plain JSON bytes. Nothing touches BSON, and the doc comments "写Bson"/"读Bson" say the same wrong thing. I'm renaming instead of switching to real BSON because the existing files on clients and servers must stay readable, and AssetBundleVersion.Write also writes a ".json" copy that this leaves alone. Only the names change, not the encoding.

The new names are WriteBase64JsonDataToFile, ReadBase64JsonDataFromFile, ReadBase64JsonDataFromBase64Text and SerializedDataToJsonBytes. Both overloads of the write helper keep the same name. The callers in the download flow, in AssetBundleVersion Read/Write and in the test setup (Publish and the other fixture) all change, and cross-references in the comments get updated too. Other callers outside these files probably exist and still need a search. The tests should confirm that publishing and then reading back round-trips the contexts and versions.